The S6F11 event report sent by the continuous sender declares its top-level list as six elements, but only three are ever built: data ID, event ID and the report list. Hosts may reject or misparse the message. It should declare exactly three. Also, after a stop, the sender thread cannot be restarted.

The continuous S6F11 sender opens the message with add_msg_item using code 0x00 and a count of 0x06. The comment above it already says only four are added before the send. What actually follows is ContID (1122), CCode (3456), and then the list of two reports, so the header promises more items than the body carries. A receiver that walks the tree from that count will run past the end of the message or fail on it. The other S6F11 builders have the same 6 and need the same fix to 3, so every sender produces the same tree.

start() sets chno and launches send_thread, but it never clears stop_flag. After one stop, a later start would probably exit at once. Resetting stop_flag to 0 before the thread is created lets the sender run again. A test should match the sent S6F11 text against the exact L 3 tree for both the single and continuous buttons, and should check that continuous sending can be started again after a stop.